There is no way to set Bortable options once for every list in an app. The configuration class exists, but its Apply throws NotSupportedException. Callers want to pass shared options when registering the services, for example a default Delay. Each list should still be able to override a setting with its own parameter.

Right now BortableConfiguration has a parameterless shape. Its Apply is marked NoInlining and always throws NotSupportedException("Linked away"). The doc comment tells code to use ApplyTo instead. So nothing can carry a caller's settings. I'm turning it into a holder of the caller's delegate: a primary constructor taking Action<BortableOptions>, with Apply simply invoking it. The exception, the NoInlining attribute and the System.Runtime.CompilerServices using go away. A separate ApplyTo path isn't worth keeping, because the class has one job. Callers that currently go through ApplyTo probably need a look so they use Apply instead.

AddBitBortableServices gets an optional configure parameter. It registers the configuration as a singleton only when that parameter is non-null, so existing calls with no argument behave as before. Where the component builds its options, it should apply the shared configuration first and then let explicitly set parameters win. Tests should check both halves. A list with no Delay of its own registers with the shared 120. A list that sets Delay to 0 keeps 0.